The limits code won't compile against the current outcome enumeration. It refers to PrimaryOutcome.Accepted and PrimaryOutcome.Rejected, but the framework now names these Pass and Fail. Limit judgments need to report pass or fail again so the component model builds and outcomes keep accumulating correctly.

GenerateOutcome takes a JudgmentResult and picks PrimaryOutcome.Accepted when judgmentResult.Accepted is true, otherwise PrimaryOutcome.Rejected. When reportsIndeterminate is set, it then goes on to handle the indeterminate case. The tests in this effort check that Outcome.Pass.Accumulate(Outcome.Fail) gives Fail and that "Overall:Fail;Spec1:Pass" parses to PrimaryOutcome.Fail and Pass, so the enumeration members are Pass and Fail. The old names no longer resolve. I'll map Accepted to Pass and rejection to Fail and keep the branch shape as it is. I'm not adding an alias or shim on the enum, because that would keep two names for one value.

Several using directives in this file probably refer to namespaces that are gone or unused: Attributes, Common, and TMFramework.CommonUI. Other files in the same effort are dropping similar imports, so I'll trim these too. The indeterminate branch further down still needs a look in case it names other outcome members that were renamed. A test should check that an accepted judgment yields Pass and a rejected one yields Fail.